When a cart holds an add-on together with an item whose number matches no product, checking the add-on's prerequisite crashes. The add-on should simply fail its prerequisite, and the unknown item should be reported to the admin as its own payment error.

Today the prerequisite check walks every other item in the payment, looks up its product with GetProductByIpnItemNumber, and calls MatchesIpnPrerequisite on the result. An item number that matches no product probably yields null there, so the call throws. The whole notification then fails, and neither the customer nor the admin gets the message they should. The smallest sound fix is to treat a missing product as "does not satisfy the prerequisite" by checking for null before matching. I do not want the prerequisite code to report the unknown item itself. The normal per-item processing should already raise "No product matches Item Number" on its own.

The test I am adding posts a cart with the add-on plus "NOTHING". It pins down two things. First, the buyer still receives the Widget Addon purchase mail that says it requires another of our products. Second, the admin receives a Payment Error mail naming the unmatched item number. That separation is the behaviour I want to keep.